Session resources can't yet be used end to end from the test application. A plain GET on a resource method, with or without query parameters, is not handled reliably. I want a stateful test resource that can be opened through an interactor, called over GET, and ended with DELETE, so this path has test coverage.

Today the test API only has interactors like `LicensedGreet`, so nothing opens a session resource. The HTTP handler also trips on GET calls. `ReadParametersFromJsonBody` runs `JArray.Parse` on whatever the body holds, and an empty GET body won't parse. The query-string `Parse` does `Substring(1)`, which assumes a leading '?' and a non-empty string. I'll treat an empty body as an empty parameter array and trim the '?' while dropping empty entries. That way a method with no parameters, or one fed only from the query, can be reached.

For the fixture I'll add a `Counter` resource that keeps a running total. Repeated calls then prove the same instance survives between requests. I'll also add an `OpenCounter` interactor that returns the id from `Context.AddResource`. It reuses `GreetRequest` as its input, so no new request type is needed and an empty JSON body works. `GetCount` is probably served as `/Count` by the handler's naming convention, and that still needs a check. The tests should pin down several things: Next with step 2 and then 3 answers 2 and then 5. Count then reads 5. DELETE answers OK, and a later call gets 404. Unknown resources and interactors also get 404 while the server keeps serving.